When a report row has no value for the first ID, or the column-group ID passed in is empty, both fall back to the same default key. A row ID and a column-group key can then collide. Each case should get its own default.

In the row loop, Rid is read from ReportRd under "wmEf6X4uREalqRUp4RjnMg". When that is empty, SpFun.IsEmpty swaps in a fixed fallback string. Rid is then passed as the first argument to SetValue, alongside the FieldID value that names the column group. In the column-building code, MyKey falls back to the same literal when InFwID is empty. MyKey then prefixes every column name, as MyKey + "." + FN.Value1. So a blank row ID and a blank column-group ID become the same key, even though they seem to play different roles. Rid looks like a row identifier and MyKey a column-group prefix.

I'll give each call site its own fallback literal and leave non-empty values alone. I won't pull the two literals into one shared constant, because sharing a value is exactly what I'm undoing. I still need to check how SetValue uses its first argument, so the new row fallback doesn't break a lookup elsewhere that expects the old default. A test should load rows with an empty ID and an empty InFwID, then confirm the row default and the column default are distinct and each is applied where it belongs.